Nothing checks what happens on the phone when the server refuses an insemination during synchronisation, for example because the cow was created on the phone and the server does not know her. The refusal should not count as a failed synchronisation. The insemination should appear in the error filter of the insemination list with its reason in readable text, and the user should be able to ignore it. An accepted insemination in the same run should still be validated. This path is easy to break without anyone noticing, so it needs an end-to-end test.

Today the test helper `NouvelleIA` saves a pending insemination for the first animal of cheptel FR 35123456. The existing scenario synchronises and checks that the insemination comes back as `EN_Valide`. That covers the path where the server accepts. Nothing drives the server into refusing an insemination, so the error state, the error label and the "ignore" action on the phone go unchecked.

To get a refusal I need an insemination the server has good reason to reject. The simplest one is on a cow that exists only on the phone. I create her through `IAnimalService.AddAsync` in the cheptel I get back from `ICheptelService`. Then I need `NouvelleIA` to target her, so it takes an optional number and filters on `NumeroOfficiel` when one is given. The default of null keeps the current behaviour, first animal of the cheptel, for every existing caller. I prefer this to a second helper because the DTO it builds is long, and a copy of it would drift.

The scenario saves one refused and one valid insemination, then synchronises twice, because the server decides between the first run and the second. After the second run, the IA validation step must report `AppResources.Ok`. A refused insemination is a business answer from the server, not a broken synchronisation. The valid one must be `EN_Valide`. `RefLibelleErreurNotif` must hold 4 entries, since the error label comes down once per language. I clear the change tracker before each database read so I see what was really persisted, not cached entities.

Next comes the user's path. I open the insemination screen through the menu, which is `MenuItems[2]`. I select the cheptel, set `InError`, run the filter, and expect a single row for VIOLETTE in `EN_Erreur`. Opening it gives the entry screen. The error label probably loads asynchronously, so I wait with `Attendre` until `ErreurLibelle` is set before asserting the text "Vache absente de ce cheptel" and `ShowErreur`. Then I call `IgnoreError`, save, and wait for the filtered list to empty. Once the store is re-read, the insemination must be `EN_Ignore`. That pins down that ignoring changes the state, not just the display.

There are a few edge cases. The server database is shared between tests, so a refused insemination left behind could change what other tests see. I delete it on the server at the end with `ExecuteDelete`, which needs the EF Core namespace imported. The new cow is only on the phone, so no server cleanup is needed for her. The filter on the cheptel id matters too. Without it, the error list could pick up inseminations from other tests if the phone database is reused.

This test leans on several app behaviours at once. The server has to reject inseminations on unknown cows with that exact label. The error labels have to be synchronised down. The list has to filter on errors. The entry screen has to expose the label and support ignoring, and the saved ignored state has to refresh the list. Where any of these do not yet behave as the test expects, that code has to change with it. I still need to check each one rather than assume it is already in place.